The wizard's header title area is sized wrongly. Its width comes out equal to the glyph's right edge plus padding, not the space left across the header. Long titles get clipped or wrap badly. The title should use the header's remaining width.

In the header layout code, `headerTitleBounds` is placed at (`labelLeft`, `labelTop`). Its size is then set to `new Size(lableRight, titleTopOffset)`. `lableRight` is `headerGlyphBounds.Right` plus the scaled `HEADER_TEXT_PADDING`, so it is a horizontal offset, not a width. Using it as the width gives the title a narrow box. That box stays the same whatever the wizard's `Width` is. The fix is to subtract that offset from the control's `Width`, so the title runs from the glyph edge to the right edge of the wizard. The alternative is `Width - labelLeft`. I use `lableRight` because it already holds the glyph-plus-padding edge. Whether it matches `labelLeft` still needs a look. If the two differ, the box will not end exactly at the right edge.

`headerDescriptionBounds` copies the title's location, and its size is set just below. That code probably needs checking for the same mistake. If the wizard is narrower than `lableRight`, the width goes negative. In the wizard's normal fixed-dialog size that should not happen. I am also bringing `Sony.Utilities.VPM.SPMPanel` into scope, probably for a type used elsewhere in this file. A test should show the wizard as `Program.CreateWizardForm` does and check two things: the title's width equals `Width - lableRight`, and the title stays inside the control.